When more than one unit's auto skill can revive the party, each revival takes away a use from every unit whose rate beat the one before it in the scan, not only from the unit whose rate is applied. One revival should consume exactly one use, from the unit with the highest rate.

Right now getAutoSkillRevivalRecover loops over unitData looking for units with autoRevival set. Each time it finds an autoRevivalPoint above the running maximum, it records that point and decrements that unit's autoRevivalNum right there in the loop. Because the maximum climbs during the scan, every unit that sets a new maximum is charged. With units at 30 and then 50, both lose a charge, yet the party only gets 50. The function is meant to return the largest point, so only the winner should pay.

The fix is to remember the index of the unit that holds the maximum and decrement after the loop, and only when an index was found. When no unit is flagged, nothing is consumed and 0 is still returned. Because the comparison is strict, a tie keeps the earlier unit. A test should build two units at 30 and 50 with one use each, check that checkAutoSkillRevival reports true, and check that the recover value is 50. It should then confirm that the first unit still has 1 use and the second has 0.